In the admin article search, searching for a word in lowercase does not find an article whose text has that word capitalised. This fails at least for Czech letters with diacritics, for example "šumava" against "Šumava". Editors expect the search to ignore letter case, Czech letters included, so they can find articles without having to match capitalisation exactly.

The existing test inserts an approved article whose opening text is "hledané slovo" and searches for exactly that phrase on Administrace/VyhledaniClanku.aspx. It never checks case handling. The search logic behind that page is in another file, and I still need to look at how it matches. If it compares strings with a culture-neutral or ordinal comparison, or lowercases with the wrong culture, "Š" won't fold to "š". The SQL collation may also decide this if the filtering happens in the query. The fix goes there: make the comparison ignore case in a way that handles Czech characters properly. Special-casing only the diacritic letters would be the wrong fix.

For the test, I'll add ", Šumava" to the article's opening text. Before the existing search, I'll submit a search for "šumava" and assert that the result row contains ">článek<". This pins down that a lowercase query with a Czech diacritic matches the capitalised word in the text. The existing exact-phrase search and the delete-with-comments steps stay as they are.